This test in Tests.Auftraege depends on whatever data folder the machine happens to have. It passes or fails depending on whether icon images exist there. The test should run against its own data folder that has no images, so the outcome is the same on every machine.

The test sets up a LanbeViasart code and a LanbeViaskopfDTO and then exercises scheduling UI code (Infragistics UltraWinSchedule, Windows Forms). That code probably loads icons through PathInfo, and PathInfo resolves them under the data path in DeploymentInfo. Today the test inherits the configured data path, so the result hinges on files outside the test's control. I would rather isolate the test than ship fixture images. I create a fresh folder under the temp path with a random name. Inside it I create only the icons/22x22 directory structure and leave it empty, so the code meets a folder that exists but holds no images.

Setting DeploymentInfo.Instance().DataPath alone is probably not enough. PathInfo is a cached singleton that likely captured the old path, so I reset it with PathInfo.setInstance(null) and call PathInfo.Instance() to rebuild it against the new folder. The test should then pin down that the code under test copes with missing images and does not throw. Restoring the previous data path afterwards still needs a look, so other tests are not affected.